Responses from the backend sometimes carry HTML entities inside JSON string values, for example "Le &quot;Bon&quot; caf&eacute;". The service decodes the entire raw body before parsing. An encoded quote then turns into a bare quote that ends the string early, so the JSON breaks or is misread. Entities should still reach the models as plain text, such as Le "Bon" café, without corrupting the JSON structure.

Right now both response paths in this service, the typed one and the generic one, call WebUtility.HtmlDecode on the whole response string and then hand it to JsonConvert.DeserializeObject. Decoding everything at once is the cause. &quot; becomes a raw double quote in the middle of a JSON string literal, and an entity that decodes to a backslash or a control character would break the escaping in the same way. I still want the decoding, because the models depend on getting readable characters.

I can't drop the decode, and decoding after deserialization would mean walking every string property of every model. So I'll keep decoding before parsing but decode each entity on its own. A Regex.Replace over "&#?\w+;" covers both named and numeric entities. Each match goes through WebUtility.HtmlDecode, and the result is passed through HttpUtility.JavaScriptStringEncode, so that what gets written back is valid JSON string text. Unknown entities decode to themselves, and their ampersand is written back as \u0026, which JSON parsing reads as the same text. This needs System.Text.RegularExpressions, and the same replacement probably belongs in the other HTTP services that use the old pattern, so they all behave the same. A test should send a value with &quot; and &eacute; and check that the model reads Le "Bon" café.